In the MessageScreen code that swaps in a custom label's text, the local holding the label's ActivateTween is named "actwe", which says nothing. A name that says what it holds is wanted, so the code reads clearly for whoever maintains it next. Behaviour must not change.

When CurrentLines has an entry for idData and its DicLabelToSet has CustomLabelID, this method gets the ActivateTween component from that entry's Label. If the component is there, it calls InTween. It then sets the label's text to newText and makes that label the line's CurrentLabel. The only problem is the local name "actwe". Its meaning is unclear, and a reader has to trace where it comes from to learn it is the label's tween. I am renaming it to labelTween. That ties it to the Label it comes from and keeps it apart from any other tween nearby.

This is a rename of one method-local variable, so the null check, the InTween call and the order of the later assignments all stay the same. Nothing outside the method refers to it. The same naming cleanup runs across other scripts at the same time, such as thingInstance in SwipeHand and PoolEntry in PoolData. No new test is needed beyond confirming that the project compiles and that showing a custom label still plays its tween.